The Sercos III device editor no longer builds against the current builder API. The module-device objects it gets from device.CreateModuleDevice are declared with an interface type that no longer matches what that call returns. Modular devices, fixed slots and variable slots with a default module cannot be produced until this compiles again. Generated device descriptions should come out unchanged.

At three places the editor builds a module ID string. It combines the vendor code, product code, module type code and an index or reference, and replaces spaces with underscores. It then calls device.CreateModuleDevice with that ID, stores the result in a local declared as IBuilderModuleDevice, and passes that local to device.CreateModuleList. One site is the per-module loop for modular devices. The other two are the fixed-slot and default-module branches in slot handling. The builder interfaces have probably changed so that CreateModuleDevice now returns IBuilderModule and CreateModuleList takes that type, which breaks the explicit declarations. The simplest fix is to declare all three locals as IBuilderModule. I could use var instead, but the explicit type keeps the intent readable and matches the style of the surrounding IBuilderModuleList declarations.

The ID strings, the space replacement and the way the lists are attached to slots all stay the same. The comments warn that other places rely on this ID format, so I don't touch it. I still need to search the rest of the project for any remaining uses of IBuilderModuleDevice and fix them the same way. A test should build a modular device with fixed and variable slots and check that the module IDs and module lists come out as before.